Several join loops in the messaging, topic, property-handler and connector code use a boolean named `first` or `firstTopic` that starts false and becomes true after the first item. It actually means "a delimiter is needed before the next item", which is the opposite of what its name says. The mismatch is confusing enough that comments were added to explain it. The loops should say what they mean so readers can trust them without those comments. Output must not change: delimiters go only between items.

Every one of these loops works the same way. A flag starts false. On each item, if the flag is set, it emits or counts one delimiter. Otherwise it sets the flag, except in the topic-set constructor, which sets it after every item. In the message class this happens in the two byte-size methods, the character-size method and ToString. For example, "ab" and "c" give 2 + 1 + 1 = 4 bytes, or 4 characters. The logic is correct, but the name `first` reads backwards: it is true for every item except the first. Elsewhere, comments such as "Despite its name…" were written just to warn readers about this.

I am choosing a rename over inverting the flag. Keeping `first` and starting it at true would mean flipping every condition and assignment, which could introduce an off-by-one. It would also make this site look different from the connector loop that already tests the negated flag. A name that states the condition, `needsDelimiter`, keeps every branch and initial value exactly as it is. Once the name is accurate, the apologetic comments can go. The comments that describe behaviour, such as the per-field terminator note and the worked size examples, stay.

Every site needs the same name so the idiom reads consistently. That covers the topic-set ToString and constructor, the permitted-values message, both connectors and the header display and serialization code. Behaviour is unchanged, including for an empty sequence (no delimiter) and a single item (no delimiter). Tests should pin down exactly that: empty, single-item and two-item results for ToString, each size method and the topic-set string.